Picking with the floor mask can report a floor hit that lies behind the camera. When the floor is opaque and the ray points upward, the z=0 plane is crossed behind the eye. A point the user cannot see then wins the pick. Floor hits should only count in front of the eye.

Today the floor test runs when the ray points down or when FloorColor is fully opaque. It computes floorY as the ray parameter where the ray meets z=0. It then accepts the hit if floorY is below closestResult.Distance and the point lies inside FloorSize. When the floor is opaque and the ray points up from above the floor, floorY comes out negative, so it is always "nearer" than any scene hit. The floor then wins with a point behind the eye. The same happens when the eye is under the floor and looks down.

I keep the opaque-floor entry condition as it is, because seeing the floor from below is intended. I only reject intersections with a negative parameter, using floorY >= 0 next to the distance check, and I update the comment to match. A test should pin down that an upward ray from above an opaque floor returns no floor hit. It should also check that the existing downward floor and grid picks still land where the plane math says they should.